Raising the player's magnet strength through an upgrade has no effect on which coins get pulled in. The range at which coins are attracted should grow with the upgraded magnet strength, so the magnet upgrade actually does something for players.

When the MagnetStrength upgrade property is set, the player's property handler stores the new value in MagnetStrength and nothing else. The MagnetSphere collision shape keeps whatever radius it started with, so a coin dropped just outside the original sphere is never picked up, whatever the upgraded strength says. The simplest fix is to treat the strength as the radius of the circle: cast MagnetSphere.Shape to CircleShape2D in the same switch branch and set its Radius to MagnetStrength. This keeps the value and the physics shape in sync in one place. Computing distance manually each frame would duplicate what the area overlap already does.

The existing coin test in JobTests covers the default magnet. I'll extend it: set MagnetStrength to 60 via SetProperty, kill an enemy at (50, 0) dropping a bronze coin, wait one second, and assert the coin count goes from 4 to 5. The test file needs the AutoPewPew.resources using so it can name UpgradeProperty.